Several local variables in the hub panel code have names that mislead readers. In the material-cell builder, the cell frame is called "icon…" even though a separate child node is the actual icon. The count text is a single letter. The slot-restore code uses a cryptic abbreviation for the recipe id. The input-hint logic uses names that hide what the values mean: the total number of input types needed, and how many external inputs have not been advertised. I want these names to say what they hold, so the UI and mirror-restore code are easier to maintain. Behaviour must not change.

This is a pure rename job inside one file. The material-cell loop builds each cell as a frame node with an Image stored in matFrames[i]. It then hangs a child node literally named "icon", with its own Image stored in matIcons[i]. Right now the frame's locals are iconGo, iconRt and iconImg, so anyone reading it assumes those refer to the icon. The child is pic/picImg. That collision of meaning is the worst offender. I'll call the frame's locals matGo, matRt and matImg, matching the matFrames array and the existing matBtn. The icon child, the count text and the tag text all parent to the frame transform, and the Button's targetGraphic points at the frame image, so every one of those references has to follow the rename.

The count label is just c in both the material loop and the product loop. I'll name it cntText in both so the two builders stay parallel. These are separate loop scopes, so reusing the same name causes no shadowing conflict. The "cnt" string passed to MakeText is the GameObject name, not the variable, and it stays as is. Any lookup by name elsewhere keeps working.

In the mirror-restore path, sid holds the recipe to write back into assemblerPool[poolId].recipeId. It starts from savedRecipe and is overridden by hubOwner.GetSlotRecipe(slot) when the hub entity can still be found on the local planet. Calling it recipeId documents that. It also appears in the log format call, which must be updated too. The field access fs.assemblerPool[poolId].recipeId shares the name, but as a member access it cannot clash with the local. Precedence stays exactly the same: the hub's current record wins, and the saved value is the fallback.

In the refresh code, bestAll holds hub.AllInputTypeCount. That value counts every input type and can exceed the 8 cells shown. "best" suggests some maximisation that isn't happening, so allNeed is clearer. It feeds extra = Mathf.Max(0, allNeed - matShown) and the "原料已齐" branch, and both must be renamed together. advExtra is really the count of valid leading entries that GetUnadvertisedExternalInputs wrote into uiTempUnadvertised. It is not an "extra" of anything, and calling it unadvertisedCount makes the loop bound and the `> 0` check self-explanatory. The catch still resets it to 0, and the throwaway read of ExternalInputTypeCount stays.

I considered going further: extracting a shared helper for the count-label setup, or renaming the public arrays. That widens the change beyond names and risks touching other files, and I want a diff that is trivially reviewable as behaviour-neutral. Renaming pic/picImg is tempting too, but those names already read fine once the frame no longer claims to be the icon. Leaving them alone keeps the scope tight.

Edge cases are only about scoping. The lambda capture uses capturedM, which I'm not touching. I need to make sure no renamed identifier collides with another local in the same method; matImg and matRt are new within the loop body. There is nothing new to test functionally. The check is that the project compiles and the panel looks and behaves identically. In game, I'd confirm that the material cells still highlight on click, that the counts and 外/内 tags still render, that the input hint still lists missing warehouse items or shows 原料已齐, and that a mirrored slot still restores its recipe and logs the same line.